When the SpaceNavigator sends reports, the window's labels and radio buttons are written from the HID reader thread. Currently this only works because the cross-thread check is switched off for the whole process. Control updates should happen on the window's own thread so that check can stay on.

Right now myNav_OnButtonChanged runs on whichever thread the HID reader raises it from. To avoid the cross-thread exception it sets Control.CheckForIllegalCrossThreadCalls to false. That hides the problem for every form in the process, not just this one, and the labels still get written off the UI thread. I would rather keep the check on and marshal the work. When InvokeRequired is true, the handler re-posts itself through BeginInvoke with the same sender and args and then returns, so only the UI thread touches lbl_X and the other controls. I choose BeginInvoke over Invoke because the reader thread should not block waiting on the UI, which could deadlock if the UI is busy. The catch is that updates now arrive asynchronously.

The existing test already waits for the label texts and ImageIndex values, so asynchronous delivery is covered. What the test does not prove is which thread did the writing. I would hook TextChanged on lbl_X, record the ManagedThreadId of the thread that raises it, and assert after the wait that it matches the test's own thread, which presumably hosts the window.